Some pool tests subclass ClinicalSystemList and AdapterSwitcher only to read their protected expiry values (CacheExpiry and AdapterExpiryMinutes). Any internal rework of how expiry is stored or parsed breaks the suite even when pooling behaves the same. The pool tests should check only what callers can see: one adapter per connection string, with failed adapters dropped.

Today the PoolTests class holds two private nested helpers. ListPool derives from ClinicalSystemList to expose CacheExpiry, and Switcher derives from AdapterSwitcher to expose AdapterExpiryMinutes. ExpiryIsReadWhenAPoolIsMade uses them to check that "adapterExpiry=30" gives 30, that a non-numeric value like "soon" gives 0, that 0 minutes maps to 1440 minutes, and that -1 maps to TimeSpan.MaxValue. None of that goes through an operation a caller performs. It only reads protected state. I could make those members internal and grant the test assembly access, but that widens the production surface just to serve tests, so I'd rather remove the test and both helpers.

Because the helpers are private and nested, nothing outside this class can depend on them. I'll search the class to make sure nothing else uses them. ListKeepsOneAdapterPerConnectionStringAndDropsFailures stays as it is. It already covers the pooling contract through Add and the Count on ClinicalSystemSingleInstance. Once this goes, the expiry parsing and the 0 and -1 special cases have no direct test. I still need to check whether any behavioural test elsewhere exercises them.